Several integration tests quietly repair the booted test scene before running. They create a missing console or audio manager, add tutorial UI managers, add a main camera if none exists, and reset the time scale after a level load. Because of this, the tests pass even when the scene that `TestScene.Boot()` produces is incomplete, so they no longer show whether booting actually works. The tests should rely on the scene exactly as booting leaves it. If a required manager, camera or global is missing, the test should fail and expose that, not build the missing piece itself.

Right now the test class has a generic `Ensure<T>` helper. It looks up a component with `FindObjectOfType` and, if none is found, creates one through `Host.Start.CreateManager<T>`. The ship duel and ship volley tests call it for `Onyx.Console` and `Onyx.GlobalAudioManager`. The tutorial test calls it for `UITutorialBox` and `UITutorialNotificationManager`. The legacy save import test uses it to get `GlobalVariables`. The save header test builds a "Main Camera" object by hand when `Camera.main` is null. The level-load helper sets `Time.timeScale` back to 1 in its `finally` block, next to unsubscribing `onLoaded`.

All of these patch the environment from inside the tests. That makes a green run say nothing about whether `TestScene.Boot()` really brings up the managers the game code needs. If booting ever stops creating the console, the audio manager, the tutorial managers, the globals or the camera, these tests would hide it. I want each test to boot and then use what is there. So I delete `Ensure<T>` completely, drop every call to it, and drop the camera fallback. Where a test needs a handle, as the legacy save test does with `GlobalVariables`, I fetch it with a plain `FindObjectOfType` and do not fall back to creating one.

One alternative would be to keep `Ensure<T>` and add an assertion that nothing had to be created. That still spreads a second, partial setup path across the tests, and it invites new tests to reach for it. Removing the helper is simpler and leaves `TestScene.Boot()` as the only definition of a ready scene. Before doing this I still need to check that boot really supplies each of these objects. If it doesn't, the fix belongs in the boot path, not back in the tests.

On edge cases: if `GlobalVariables` is missing, `globals` becomes null and the test throws when it first uses it. That is an acceptable failure signal, though an explicit not-null assertion would make the message clearer. The save header test needs a main camera for image capture, so the booted scene has to provide one. For the time scale, I need to look at whatever changes `Time.timeScale` inside the level-load helper's `try` block or in the level load it drives. Dropping the reset is only correct if that code restores the value itself or boot resets it. Otherwise a slowed or paused clock would leak into later tests. Removing `Ensure<T>` also means checking that nothing else in the class still calls it.

The tests should now pin down two things. The booted scene contains every manager these scenarios use: ship duels reach a terminal state with the real console and audio manager, tutorials trigger once and save their seen list through the real tutorial managers, and legacy values import into the existing globals. The save header round-trips its images using the scene's own camera. Running the suite in different orders would also show whether time scale or any other global state leaks between tests.